When many sound effects are already playing, starting a soundtrack can come back silent. The effect cap treats music as just another throwaway effect. Also, every time the cap is hit, a leftover GameObject is left in the scene. Music should always play, and capped calls should not leak objects.

PlaySoundTrack starts its track through PlayEffect with the "endless" loop count 4294967294u and passes importantSound as false. When the effect cap is reached and importantSound is false, PlayEffect makes a new GameObject with a stopped AudioSource and returns that instead. So music started while many effects are playing is silent. It is also stored in soundTrackDict as if it were the live track. The fix is to pass true for music, since music should never be dropped by the cap. I would rather do that than add a separate exemption inside the cap check.

The throwaway object from the cap branch is never destroyed, so each capped call leaks a GameObject. Callers are promised a non-null AudioSource, so I keep returning one. I call Destroy(tempGo) on it, which removes the object at the end of the frame, so callers can still touch it right away. The systems test should check that a soundtrack plays while the cap is full. After frames pass, the expected playing count should go from 0 to 1, because the soundtrack is still running.